The tree node classes in the log viewer contain small readability problems. Magic numbers stand in for check states, such as -1 for a hidden checkbox. Casts of the base Log property repeat where typed accessors already exist. Some locals have cryptic names. The behaviour should stay exactly the same, and the code should be easier to read and safer to change later.

In the condition node, the constructor sets Node.StateImageIndex to a bare -1, and the comment has to explain that this hides the checkbox and keeps the node out of the check cascade. The rest of the node code reasons in NodeCheckState values, and the check logic treats Unknown as the state to skip. I want the constructor to say that directly with (int)NodeCheckState.Unknown. Before I do, I need to confirm that Unknown really has the value -1 so the image index stays the same. The same literal appears in the queries node and gets the same treatment.

The move method casts Log back to Model.Query.LogCondition even though the node already keeps that object in Condition. I'll pass Condition instead, the same way the plc, file, queries and book nodes move to their typed properties. In the copy method, the locals pn and nl become a single copyNode. The lookup by position and the CopyChilds call on the new node stay as they are. A test should check that conditions still show no checkbox, and that moving or copying a condition keeps the model and the tree in the same order.